The bare name `User` in the data-access classes of Midetec.eCLib is fragile. When another namespace such as IDataAccessLayerBase is in scope, it can become ambiguous or resolve to the wrong type. Every place that reads the current user's language and person key should unambiguously use Midetec.eCLib.User.

In `Suchen` the code adds `@Sprache` from `User.Sprache`, but only when the collection does not already hold it. It always adds `@FK_User` from `User.PK_Person`, then runs "eCert_" + `SuchergebnisTablename` + "@Sel" with a timeout of 300. The short name `User` only works while nothing else in scope brings in a `User`. This class already uses `ProzedurParameterCollection` without qualification, so IDataAccessLayerBase is probably imported here. Some sibling files are also gaining that import. Once that namespace is in play, `User` probably turns ambiguous or binds to something else.

I could add a `using` alias per file or rename something. Fully qualifying each call site to `Midetec.eCLib.User` is more explicit, though, and it survives future import changes. So I'm applying that same substitution across all the affected files. Behaviour must stay identical. A test should pin down that `@Sprache` is not overwritten when it is already supplied, and that `@FK_User` carries the current person key.